Two display problems need fixing. With grammar examples turned on, a grammar line that lacks the example fields crashes instead of simply showing no example. The combined character display also drops the traditional form whenever the simplified form is empty, so entries with only traditional characters show nothing.

The grammar example code reads parts[4] through parts[6], but its guard only checks parts.Length > 3. A line with four, five or six parts passes and then indexes past the end of the array. The guard has to be parts.Length > 6 so that every index it reads exists. With that guard, lines with fewer than seven parts get no example span, which is the intended behaviour, and full lines behave as before. A test should feed lines with four, six and seven parts while ShowGrammarExamples is on: the first two should show no example and not throw, and the last should show the example.

In the character property, the traditional part is gated on IsNullOrEmpty(SIMPLIFIED), which is the wrong field. An entry with TRADITIONAL set and SIMPLIFIED empty yields an empty string. The fix is to test TRADITIONAL for the traditional part. If TRADITIONAL is empty, that part becomes "" and no stray leading space is added. The Distinct step over " " + TRADITIONAL stays as it is, and the comments should lose the note describing the bug. A test should cover an entry with both forms set, one with only the traditional form, and one with only the simplified form.